Draw ticket generation has several related faults. When checking the schedule at around the earlier site, the test compares the period twice against Both, so an activation-only or earning-only period is never treated as open. During activation printing, the pending tickets are deleted in a separate transaction, so a rollback of the main transaction can leave tickets printed but pending rows gone, or the reverse. The DRAWS_TICKET_NUMBERS operation is also recorded only after the tickets have been generated, so the operation id passed to generation is not the one for this batch. All three should behave consistently in one unit of work.

At the schedule check, `_action` comes from `CheckSchedule` and is then compared as `_action == Both || _action == Both`. That is plainly a typo. Periods of type `Activation` or `Earning` fall through as if no period were open, so the pos comparison against `_sql_reader.GetInt64(1)` never runs for them. I am widening the condition to accept `Activation`, `Earning` or `Both`. That is probably what "open" means here. I still need to look at which other values the enum has, so nothing like a "none" value slips in.

In the activation loop, `GenerateDrawTickets` receives `operation_id`, but `DB_InsertOperation` for `DRAWS_TICKET_NUMBERS` only runs afterwards, at the end of each iteration. As a result the first draw gets whatever `operation_id` held before the loop, and each later draw gets the id from the previous iteration. It also records an operation even when the schedule is not in activation. I am moving the insert inside the activation branch, ahead of generation, so every batch of tickets references its own operation. A side effect is that no operation is written any more for draws outside activation. That seems right, but I should check whether anything reads those records.

`DeleteActivatedPendingTickets` is called without `sql_trx` and commits on its own, as the old comment admits. If a later step fails and `sql_trx` rolls back, the pending rows are already gone. I am passing `sql_trx` so the delete joins the same transaction. This needs a matching overload or a changed signature in `Draws`, along with its other callers. A test should check several things: activation-only and earning-only periods now match `_pos_id`; each generated ticket carries the operation id created for its own draw; and a forced rollback after deletion leaves the pending rows in place.